The test suite has two helpers for driving dialogs. The player tests have one that notes and closes every window an action opens. The content module tests have another that waits for a single dialog type, and the code that opens it has to be called separately, afterwards. I want one shared way to do this, usable with or without a main window. Separately, when closing the Player is cancelled, for example because closing the open content module is refused, the Player should not be left marked as closing while it stays open.

Today `PlayerTests` has a private `WithDialogs(Form player, Action action, Action<Form> inspect)`. It starts a 50 ms timer, runs the action and stops the timer in a finally. On each tick it snapshots `Application.OpenForms`. For every visible form other than the player, it records "TypeName: Text", hands the form to `inspect` and closes it. `ContentModuleTests` has `WhenShown<T>`, which arms a timer that waits for the first open form of type T, stops itself, runs the action on it and closes it. The caller then has to trigger the dialog on the next line, as with `module.ShowGridFromProject("disk", false)` and `module.ShowPopup("details.htm")`. The two tests read in opposite orders for the same job. If the dialog never appears, `WhenShown` leaves its timer running into later code. It also gives no record of what was shown, so a test cannot assert that nothing unexpected popped up.

I will keep the `WithDialogs` shape, because it scopes the timer to the action and returns the list of what was seen. I will move it into `ContentModuleTests` as `internal static`, next to `Find<T>`, which the player tests already reach through `ContentModuleTests`. `PlayerTests` then calls `ContentModuleTests.WithDialogs` everywhere. The content module tests pass `null` as the main form. Since no form equals null, every visible window is handled, which fits those tests because they have no Player window. The doc comment should say "the main one (if any)" to match this. I considered the opposite direction, keeping `WhenShown<T>` and adding a record to it. I prefer `WithDialogs` because it runs the trigger inside the helper, and the timer ticks from the dialog's own modal loop.

There are edge cases to watch. In the grid and popup tests, `inspect` clicks the dialog's button, which probably closes it already. `WithDialogs` then calls `Close` on it, which I expect to be harmless, but I need to check that on both dialogs. Because the new helper closes every visible form rather than only the typed one, any extra window in those tests would now be closed as well. The returned list makes such a window visible if I want to assert on it. The snapshot with `ToList` matters, because closing forms changes `OpenForms` while it is being iterated.

In the Player, `OnClosing` sets `state = PlayerState.Closing` before it asks `CloseContentModule()`. If that returns false, `e.Cancel` is true and the window stays open, but the state still says Closing. Any later logic that checks the state would then misbehave. I will set the state only when the close is not cancelled. Before doing that, I need to check whether `CloseContentModule` or anything it calls reads `state` to decide its behaviour during shutdown. If so, assigning the state later would change that path.

The tests should keep pinning the dialog sequences the player tests already assert, such as the first and last titles from `Start` and the single "Content Module" message box. The grid edit should still write "450" back, and the popup URL and script calls should still match. If it is cheap, I would add a check that a cancelled close leaves the Player in a state other than Closing.